The client combo fill and the user-client-sites save carry redundant code. A throwaway DataTable is created and immediately replaced by the copy of the shared clients table. The user id is converted to an integer when it probably already is one. A result is stored only to be returned. I want this tidied without changing behaviour, so the code reads plainly.

Right now, after LoadClientsTabAsync, clientsCbo is set to a new DataTable and then straight away overwritten with VarGlobals._clientsDataApiTable!.Copy(). The first allocation does nothing. The comment on it already admits the copy replaces it. In the save path, the ClientSite-like object gets User = Convert.ToInt32(id), and the awaited PostUserClientSites result goes into a local that is returned on the next line. The same empty-table allocation shows up in the other forms' combo fills, so I am removing it everywhere to keep them consistent.

I'm dropping the dead allocation and keeping the copy and its comment. The copy is what protects the shared global table from the blank row and the extra column. I'm assigning id directly, which only works if id is already typed as an int. I need to confirm its declaration, because if it is a string or object the conversion has to stay. I'm returning the awaited call directly. The surrounding catch still wraps it, so exception handling is unchanged. Nothing should behave differently. A quick check should confirm that the combo still gets its blank row and extra column, that the global table is left untouched, and that the posted User value matches the selected user.